When a connection is opened or closed through this connection builder, the base class's IsConnectionOpened flag never changes. Code that reads the flag through the base type therefore probably sees stale state. The flag should follow opens and closes. Separately, errors raised when opening fails should not include the connection string text, which can contain a password.

This class hides the base IsConnectionOpened with its own property. That property reports the live connection state and ignores assignments, so OpenConnection never sets the flag. The base member stays at whatever it was and never tracks a successful Open or a Close. Any caller that holds this builder as its base type is probably reading the base field and getting a wrong answer. Assigning through the hiding property would do nothing, so I set base.IsConnectionOpened directly. I set it to true right after Connection is assigned, inside the try, so a failed Open leaves it untouched. I set it to false after Close and Dispose, so a throw from either leaves it unchanged. I also need to update the summary comment, which currently says OpenConnection does not set the flag.

In the catch for a failed open, the Source string currently formats in tempConnString, so any password ends up in Source. I'm dropping the connection string and keeping only the inner exception's message. I'm leaving the rest of that throw as it is, including putting the text in Source.

A test should check three things. The base-typed flag reads true after a successful open and false after close. A failed open leaves it unchanged. The failure's Source no longer contains the connection string.